The method on ScBlockReference that returns cloned effective attributes is called ResolveDrawColor. Nothing about it involves colour, so the attribute editor dialog and the entity report read as though they ask for draw colours. The method should be named for what it returns.

On ScBlockReference, ResolveDrawColor(includeHidden) builds a list of clones taken from GetEffectiveAttributes(includeHidden). GetAttributes and GetAttributeReferences are one-line wrappers around it, and the doc comment describes GetAttributes as "the same as ResolveDrawColor". The attribute editor dialog view model calls it with false and matches each row to its definition by tag, ignoring case. EntityReportBuilder calls it with true to get the visible attributes. The name has nothing to do with any of this, and a reader of those callers would go looking for colour logic.

I'm renaming the method to CopyEffectiveAttributes instead of pointing callers at GetAttributes. Its parameter is called includeConstants, while the parameter actually passed down is includeHidden, so routing callers through it would add a second confusing name. The rename changes no behaviour. I also need to update the two wrappers, the summary, and the comment in the view model that names the method. I still need to search the rest of the project for other callers and for reflection or string references before I finish. A test should check that the renamed method still returns clones in effective order for both flag values, and that changing a returned attribute leaves the block unchanged.